The retail bill client still points its pass-voucher save call at the old shared PassVchBillServiceProxy under CarpaServer.Bill.Proxy. That service proxy now lives under a retail-bill-specific proxy namespace. Saving or posting a retail bill has to reach the relocated proxy so the client keeps building and working.

In this file the save path first picks a BillSaveState, for example SaveAndPost. It then builds a PassVchBillServiceProxy using the full name CarpaServer.Bill.Proxy.PassVchBillServiceProxy and attaches a FailedCallback. That callback clears the key-press flag and points before the error is shown. The proxy class is moving to CarpaServer.Bill.RetailBill.Proxy, and similar moves are happening for BillPromoServiceProxy under OtherBill and DSFDesignfmServiceProxy under Custom. Once the move lands, the old full name no longer points at the right type.

Other files in this namespace fix this with a using alias. Here the type is written out in full at the point of use, so I only change the namespace in both the declaration and the constructor. The callback and the save-state logic stay as they are. I should still search the project for any other full references to the old namespace. A build is the real check. After that, a save-and-post of a retail bill should confirm the calls still reach the server, and a forced server failure should confirm the flag and points are still cleared.